A new player still at level 1, just past the tutorial, can press the castle (go-fight) and PVP buttons on the main screen. The game should then show a level notice instead of starting those modes. Each button's notice needs its own picture and must close on OK. The soldier book also has to follow the player's draws: soldiers drawn in the Kacha lobby should be counted after a fresh login, because the server keeps them, and each one's details page should open. This matters because it is the first thing a new player meets after the opening battle.

The behaviour spans the main menu's top buttons, the Kacha draw flow and the soldier book in the collection menu. Those pieces probably need fixes in the game code alongside this work, so the test has to drive the whole path the way a player would. A check of one screen in isolation would miss the link between them. The existing tests in this class already drive the app with scripted clicks, waits and dumps through GameRun and read the dumped tree. I follow that pattern rather than inventing a new harness.

The first hurdle is getting a player into the right state without replaying the tutorial. The fake server, reached through aRun.mServer.mState, lets me create the account and player directly. The account has to be the one the client will present, so I compute the same device id the client uses from the machine name and the full data path. Under a lock on the state I create a level-1 player named Tester, set the tutorial-done mark with GMark.Is on bit 1, and give two edicts so exactly two draws are possible. Setting state on the server, not through the UI, keeps the test short and targets only the notice and the book.

The login script binds an ID with a password, picks the server and accepts the welcome screen. Then it clicks GoFightBtn, dumps LVEventBox, presses OK, and does the same for PVPBtn. After the second OK it dumps LVEventBox once more to prove the box is gone. I split the output on the dump header, so the first block must carry sprite PVPPic and the second PVPPic_2. The PVP block must also report no active object at LVEventBox. Checking the sprite names pins down that the two buttons do not share one picture. The final dump proves that OK really closes the box rather than leaving it hidden under another screen.

Next the script opens the Kacha screen, draws twice, opening the result each time, and goes back. It takes a full dump and then opens the soldier book through the menu. To know which soldiers to expect, I ask the server for the distinct non-zero item ids in the player's ItemAy, again under the lock. This tests what the server kept, not what the client cached. Duplicates are an edge case: two draws may give the same soldier, so I use Distinct and compare the book's count with the number of distinct ids, not with two.

The second run is a new login: cancel the reminder, start, accept the welcome, open the book and dump Word_Count. The count text must begin with the held length followed by a slash. For each held id I find that soldier's icon path in the earlier full dump by the line ending in SoldierFrame_1/Soldier sprite=Soldier_<id>. I click it, dump SoldierInfoList and press the title bar's back button. The number of SoldierInfoList headers must equal the number of held soldiers, so every drawn soldier's details actually open.

Both runs assert that no Exception appears in the error output. A crash in the notice or book code could otherwise still leave the dumps looking plausible. This needs the new System, Linq, cryptography and text usings for the hashing and the sequence helpers.